In HuntressController, the small helper methods that turn a mouse click into a ground point, a player-to-point direction and a player-to-target direction name their local result variables "o_outPos" and "outPos". Those names suggest output positions, but two of the three values are direction vectors. This makes the aiming code harder to read and review. The locals should have names that say what each value means, and behaviour must stay exactly as it is.

The ground-raycast method casts a ray from the main camera through the mouse position against groundMask. On a hit it stores hit.point with y forced to 0, and otherwise it returns Vector3.zero. It names that local o_outPos, and the "o_" prefix is unclear. GetPlayerToTouch subtracts transform.position from hitPoint and flattens y, but calls the result outPos. GetPlayerToTouchTarget looks for the first collider tagged "Player" or "Monster" inside a sphere of targetTouchRadius around hitPoint, behind another condition I'm not changing. It then flattens the offset from the player to that collider and also calls it outPos. So a position and two relative vectors all read as "out positions", and the comment that calls the result a normal vector only adds to the confusion. I'll rename the locals to hitPoint, playerToTouch and playerToTarget, which match the method names and the existing parameter name.

This is a rename of locals only. Signatures, the raycast, the y-flattening, the break on the first matching tag and the zero fallback all stay the same, so callers need nothing. I could also rename the methods or normalize the vectors to match that comment, but that would change the interface or the behaviour, so I'll leave both alone. In the raycast method the new local hitPoint doesn't clash with anything, because that method has no hitPoint parameter. A test, if added, should pin down that each method returns the same vector as now, including Vector3.zero when the ray misses or no tagged collider is found.